When the calendar screen's selection handler runs before the calendar control exists, it crashes with a null reference. It should instead finish normally: refresh, report a cleared selection to the parent screen, and skip the HPP resize logic.

In this handler, after clearing SelectedDay, the code walks Global.app.activeView.View.AllTasks and compares each task.ID with MPPCalendar.mSelectedID. It then calls Refresh and passes MPPCalendar.selectedTask to RaiseSelectionChanged on the parent ScreenControl. After that it checks MPPCalendar.SelectedTask in the HPPMode resize branch. All three places dereference MPPCalendar without a check. That field is probably unset early in the screen's life or after teardown, so the handler throws. I could return early when MPPCalendar is null, but then Refresh and the selection-changed notification would not run, and listeners would keep a stale selection.

So I want to keep the flow and guard each use. I put a null check in front of the foreach, because without the calendar there is no selected ID to match. I use null-conditional access for the argument to RaiseSelectionChanged, so the parent gets null in that case. I also use it in the HPPMode condition. Its later dereference of MPPCalendar.SelectedTask.IsFixed only runs when the earlier operand was non-null, so it is safe. A test should call this path with MPPCalendar null. It should confirm that nothing throws, that the raised selection is null, and that the resize branch is skipped.